The product prefix "Torlafen" is being retired in favour of "Alfa", and the tab-control header button is one of many classes that still carry the old name. The class, its constructor, and its uses of the image utility and tab-control constants all need to move to the Alfa-prefixed names. This is so the BellaTra controls stay consistent with the renamed core library and dialogs, and so callers can build against the new names without a mix of old and new identifiers.

The header button is a Panel subclass that draws an enabled or disabled image centred. While the mouse is over it, it also draws a one-pixel bevel, with the light and dark pens swapped when it is pressed. Today it is named TorlafenTCHeaderButton. Its EnabledImage and DisabledImage setters copy the incoming image through TorlafenImageUtils.CreateTransparentBitmap. The paint code takes its outline colour from TorlafenTCConstants.OutlineColor. The rest of the project is moving to the Alfa prefix: the ears header panel, the archive dialog and the server login dialog all now refer to AlfaImageUtils, AlfaTCConstants, AlfaTabUtils and similar names. So this file has to follow, or it will reference types that no longer exist under the old names.

The work is a pure rename. I will change the class name and constructor to AlfaTCHeaderButton and point the two setters and the pen colours at the Alfa-named helpers. Drawing logic, the pressed/hover pen swap and the transparent-copy behaviour stay exactly as they are. I am not adding aliases or shims under the old name, since the other files are switching outright. The existing comment that mentions TorlafenImageUtils is left as is. The misspelled diasabledImage field is also left alone, to keep the rename mechanical.

Every place that constructs or refers to TorlafenTCHeaderButton, probably the tab control that hosts these buttons, still needs a look and must use the new name. A useful check is that the project builds with no remaining references to Torlafen-prefixed types. A test should confirm that a button still shows its images and draws the raised bevel on hover and the sunken bevel when pressed, using the outline colour.